Two methods in GameSceneManagerBase carry dead code. ProcessButtonPress declares a success flag and reads a button id it never uses, and the dynamic-object helper stores its found component in a local only to return it. Both should be simplified with no change in behavior.

Today the base ProcessButtonPress sets pSuccess to true, reads pButton.ButtonId into a local that nothing uses, overwrites pSuccess with false, and returns it. The net result is always false, so the body can simply return false. Subclasses that override it are unaffected because the signature stays virtual and unchanged. One subtlety is that reading pButton.ButtonId dereferences pButton. If a caller passes null, the current code throws and the simplified version returns false. I think that is acceptable for a base default, but it is worth checking whether any caller relies on that throw.

In the generic helper that instantiates a prefab through TallenorGlobalDefs.AddChild, the order stays the same. The object is still added to mDynamicGenerateObjects before GetComponentInChildren<T> is called, and that result is returned directly instead of through a temporary. No other code needs to change. A test only needs to confirm that the base ProcessButtonPress returns false for both press-down and release, and that the helper still tracks the object and returns its child component.